The shape-line fade-out resolution and the needle-data lookups in this rasterizer no longer build against the current model API. Shape line references, their fade-out settings, `UnionKeyOrId` construction and the per-row needle data accessors have been renamed or reshaped, so this file still uses the old spellings. It needs to be brought in line so the project compiles again. Fade-out behaviour must not change: which assignment wins, which messages are reported and how often, and when resolved keys are written back. Sibling rasterizers are being migrated the same way.

Today this code resolves a flow line's fade-out in three steps. It looks up the line in `ams.ShapeTable.Lines`. It takes the knitting-element assignment and width from the table line's `FadeOutRef`, then lets the line's own `FadeOutRef` override both. It keys everything through `GetKey()`. When a needle element resolves and output is being collected, it rewrites a key-based assignment with `UnionKeyOrId.FromKey(...)`. When there is no explicit assignment, it stores the resolved key as the shape default. Separately, it pulls symbol and colour-index buffers from the first pattern row with `TryGetValues(ref ...)` and the `ColorIndexFront`/`ColorIndexRear` kinds. The left and right meeting-point checks stop as soon as a table line has `FadeOutKeAssignment` set.

None of those members match the model any more. The sibling files are already moving to the new shape. `amt.Priority` becomes `ZIndex`, `IsNotSet` becomes `IsBare`, `MultiStepNarrowingRef` becomes `MultiStepNarrowing`, and `UnionKeyOrId.FromKey` becomes the `UnionKeyOrId` constructor. The needle data readers use `TryGetInternalBuffer(out ...)` with `ColorIndexesFront`/`ColorIndexesRear`. This file needs the matching names:
- the shape line's `Key` property instead of `GetKey()`
- `FadeOut` instead of `FadeOutRef`
- `FillingUnionKeyOrId` instead of `FadeOutKeAssignment`
- `Width` instead of `RegionizationWidth`

I could add extension shims that bring back `GetKey()`, `FadeOutRef` and `FromKey` and leave this file alone. That would leave two vocabularies for the same data, while the other rasterizers are being rewritten against the new names. So I'm renaming in place. Each substitution should be one-for-one so the control flow stays exactly as it is. The precedence stays the same: the line's own `FadeOut` wins over the table line's and becomes `flag`, the reference that later gets rewritten. The once-per-rasterization reporting through `failedKnittingElements` stays. So do the wobble-control OR with `Limit16` and the `FadeOutAssigned` calls, which now pass `shapeLine!.Key` and `shapeLine2!.Key`.

The buffer change needs the most care. Switching from `ref` to `out` means the callee always assigns. The locals start as null and are only read after the `bool` result is checked, so that looks equivalent. But "internal buffer" suggests the array may be the row's own storage and not a copy. I still need to check that nothing downstream writes into `symbolIds` or the colour-index arrays. If something does, it would now be changing the pattern row. `NeedleDataKind.NeedleSymbolId` keeps its name here; only the colour kinds are pluralised. I should confirm that this kind still exists under that name, since the sibling uses `SymbolId`.

Edge cases are mostly about nullability, which has to survive the renames. `FadeOut.Width` and `FadeOut.FillingUnionKeyOrId` must still be nullable, so that `HasValue` and `GetValueOrDefault()` work. `flag` must still accept the `FadeOut` object so the write-back through `flag.FillingUnionKeyOrId` reaches the stored line. If `FadeOut` turned out to be a value type, that write-back would quietly hit a copy. I need to check that before trusting the rename. The composed `Key16` for `InvalidReferenceToLineMessage` should produce the same value, as long as `.Key` returns what `GetKey()` did.

Tests should pin these behaviours:
- A line-level fade-out assignment overrides the table line's, and its width likewise.
- A missing table line reports `InvalidReferenceToLineMessage` with the left, right or plain shape-line listing id.
- A repeated bad assignment produces only one message.
- With output collection on, a key-based assignment is rewritten to the resolved element's key.
- With no explicit assignment, the shape default receives the resolved key.
- Symbol and front/rear colour data are picked up from the first row when the flow line is set up.